Three problems in EnemyCar. OnDeath fires again on every damage call that lands at or above the maximum after the car is already dead, so listeners count one kill several times. A second adherence slip that begins while one is still running leaves the car with zero angular drag for good. The teleport request cooldown is a hard-coded five seconds rather than the configured minimum request time. Death should be reported once, the grip should come back, and the cooldown should follow the setting.

In the damage path, whenever CarDamage is at or above CarMaxDamage, the code stops the car, calls Explode, and then invokes OnDeath if anyone is subscribed. Nothing checks whether the car was already dead, so later hits on a wreck raise the event again. Explode appears to set IsDead, which means I have to read IsDead before the call and pass that saved value into the OnDeath condition. Smoke, CarStop and Explode still run on every such hit. Only the event is limited. I should still check whether Explode is safe to call twice, but that is outside this fix.

ReduceAdherence stores the current angularDrag in an instance field, sets the drag to zero, waits, and then restores the stored value. When a second call overlaps the first, it saves the zero that the first call set. Whichever call finishes last then restores zero. The smallest fix is to skip the save when the drag is already zero, so the earlier saved value survives. One edge case remains: a body whose real drag is zero also skips the save, which is harmless because zero is what it would have restored. With overlapping calls, the first one to finish restores the drag early, so the slip can end sooner than the later call asked for. That behaviour is not part of this fix. Using a counter or per-call local storage would also work, but the field is shared, and skipping the save is the least intrusive change.

RequestTeleport should reset teleportTimer to MinTeleportRequestTime, and its comment should say so. For tests, I want a run that triggers two slips one after another on a parked car and then asserts that angularDrag returns to its original value. I also want an assertion that OnDeath fires once when several lethal hits land.